Some local variables in the service-layer code use a leading underscore, e.g. `_result` in the contractor service commit blocks and `_centres` in the job template code. This makes them look like class fields. Rename these locals to the normal camelCase form so that locals and fields are easy to tell apart when reading.

In the contractor service there are two places that commit through `_client_unitOfWork.Commit()`, and both only run when `rtn.Status` is already true. Each stores the commit result in a local named `_result` and copies `Succeed` into `rtn.Status`. The leading underscore is the marker the class uses for injected fields such as `_client_unitOfWork`. A reader seeing `_result` next to those fields could reasonably expect it to be shared state. It is not: it is just a temporary inside the if-block.

I'll rename `_result` to `result` in both places and leave the logic alone. The gating on `rtn.Status` and the assignment from `Succeed` stay exactly as they are. The job template code has the same problem with `_centres`, so I'll rename it to `centres` along with its single use in the lookup loop. I also need to check that no field called `result` or `centres` already exists in those classes, because the rename would then shadow it. Since the behaviour doesn't change, no new test is needed. The existing ones should simply still pass.